Two flight tests each start a fresh scene, fly the steerable craft through a sequence of steering inputs, end the run with a GameOver event and read back the saved input recording. This setup is copied almost line for line in both, which makes it easy for the copies to drift apart and tedious to add a third ghost or replay test. I want one shared way for a test to say "fly these steering values for these frame counts, then hand me the recording and where the craft ended up", with both existing tests keeping exactly what they check today.

Today ARecordedRunPlayedBackFliesTheSamePath and TheChosenDailyRunFliesAsAGhostBesideTheCraftAndOutlastingItWins both open with the same block. They call Fresh, turn on Debug.isDebugBuild, build the ground and handling, create the craft with SteerableCraft, step 300 frames and call HoverStart. Then each does its own run of Input.SetAxis("Steering", ...) and EngineLoop.Step calls. They note the craft's position, send GameOver through uScriptAct_SendCustomEvent, step once, and read "LastSessionRecording" from the "InputRecording" section of PersistentData. The only real differences are the steering schedule and which part of the end position each test cares about: the first keeps the whole Vector3, the second only x.

I'll pull that into a private static helper inside the test class. It takes a params array of (steering, frames) tuples, returns the recording string, and hands back the end position through an out parameter. A tuple list reads well at the call site, for example (0f, 30), (1f, 40), (-1f, 60), and it keeps each test's flight plan visible where the test is written. I'm returning the full position instead of a single axis so both callers fit. The daily-run test just takes recorded.x. I'm not trying to also share the second half of each test, the replay setup. Those differ a lot (a ghost signal in one, a named RaceA collection with a ghost model and a time duration in the other), so a shared helper there would need too many knobs.

The first test's schedule needs care. It currently steps 30 frames after HoverStart without setting steering at all, and relies on the axis already being neutral. Going through the helper, that becomes an explicit (0f, 30) entry. This should behave the same, since Fresh probably resets input, but it's worth a quick check so the recorded input stream doesn't change. The comment that the last input is held until the run ends still applies: the -1 steering stays set through GameOver, and the helper only zeroes the axis after the extra step. In the daily-run test the axis was never zeroed after GameOver. Now it is, which should be harmless because that test calls Fresh again straight away.

Moving the setup out also moves the locals. The body and root variables declared in the recording half no longer exist in the tests. So in the playback half of the first test I declare Rigidbody body and GameObject root where SteerableCraft is first called. In the daily-run test I declare body next to ghost and root at its SteerableCraft call. The Temporary constant in the daily-run test stays, because the later data.Set calls still use it. The helper spells out PersistentData.DataType.Temporary itself.

Nothing outside this file should need to change. The helper only calls things the tests already used: Fresh, Debug, Ground, Handling, SteerableCraft, HoverStart, EngineLoop, Input, uScriptAct_SendCustomEvent and PersistentData. I'll give it a short comment describing what a recorded run means, so the next test author knows what the tuples mean.

There's no new test. The point is that both existing tests keep passing with the same assertions. The first must still get a non-empty recording, and its playback must still track the recorded position. The second must still use recordedShift from the 40-frame right turn followed by 60 neutral frames. If either starts failing after the move, that most likely means the explicit zero-steering segment or the reset after GameOver changed the recording, and I'd look there first.